In the Movement script's Start method, the local 2D array that holds the grid square labels ("A1" through "K11") has the generic name MyArray. That name says nothing about what the array stores, so anyone reading the grid setup has to trace the fill loop to learn that it maps row and column indices to square names. Give it a name that describes its contents, and keep the behaviour exactly as it is.

Start allocates a 12 by 12 string array, which is local to the method. The nested loops fill indices 1 to 11 in both dimensions. A chain of if blocks on i picks a letter from A to K, and that letter is joined to j, so [3,7] holds "C7". Row 0 and column 0 are never written, as the comment above the declaration says. The only problem is the name MyArray, which tells the reader nothing. I'm renaming it to squareNames, which matches what the existing comment describes. I'm keeping this to a pure rename.

The letter chain could be collapsed into something like a character offset from 'A' plus i minus 1. That would be a behavioural rewrite, though, and it deserves its own review. Mixing it in would hide the rename. The array is declared inside Start and, per the comment, dropped when Start returns. So every reference should be inside this method: the declaration and the eleven assignments. I'll still search the rest of the method for any later read of MyArray, because a missed reference would fail to compile.

Nothing observable changes. The bounds, the skipped zero row and column, and the labels all stay the same. If a test exists, it would still only check that a few cells such as [1,1] = "A1" and [11,11] = "K11" hold the expected labels, and that index 0 stays null.